Error entries in the system log are labelled inconsistently across services. In the training service, failed list, autocomplete and single-item reads are logged as Select and a failed creation as Insert. Other services log the same kinds of work as Read, Create or Add. Severity is also meant to follow a single naming convention for its levels. Because of this, filtering the log by operation gives incomplete results. Every service should describe reads and creations the same way and write failures at the same error level. Callers must still receive the original exception unchanged.

Every catch block in this service writes to _repositoryManager.SystemLogRepository.AddAsync with a subsystem, an operation, a level, a message and sometimes a user login, then rethrows. The arguments are where the trouble is. Here the training-list, autocomplete and get-by-id failures use OperationType.Select, and new-training creation uses OperationType.Insert. A neighbouring service already logs its reads as OperationType.Read and its creations as OperationType.Create, and another uses OperationType.Add for an import. All failures pass DebugLevel.Error, while the level naming is moving to the ERROR form. The same kind of failure therefore lands under different operation values depending on which service raised it.

The fix is to pick one name per kind of operation and use it at every call site. Reads map to Read. Creation, meaning Insert here and Add in the import elsewhere, maps to Create. Copy, Delete and Update already match and stay as they are. The level becomes DebugLevel.ERROR. I could instead keep Select, Insert and Add in the enums as aliases of Read and Create. That would compile without touching the services, but it leaves several spellings for one meaning, and that is the inconsistency I want removed. Renaming the call sites is a mechanical change. It does not alter control flow, the message text or the user argument, and every block still rethrows with a bare throw, so the original stack trace is kept.

I still need to check how the enum values are stored in the log table. If existing rows hold numeric values, collapsing or renumbering members could change what old entries mean, so the numeric values of Read, Create and ERROR need a look. Several other services also call AddAsync, including the fire-and-forget call in the synchronous file getter. I will search the whole solution for DebugLevel.Error, OperationType.Select, OperationType.Insert and OperationType.Add so that no call site keeps a stale name.

A test should force each catch path in this service, for example by having the repository throw. It should check that the log call receives OperationType.Read for the list, autocomplete and get-by-id failures, OperationType.Create for creation, Copy and Delete for the other two, and DebugLevel.ERROR in every case. It should also check that the same exception instance reaches the caller.